Splitting a CHDU export into separate per-message files appears to lose the last message of the export. If that message is an unsent one, it never reaches the "Neodoslané" folder and can be missed. Every message in an export, including the final one, should get its own file.

The existing test exports the whole CHDU and checks that the unsent message lands in "Neodoslané" and the sent one in "Odoslané". It passes probably only because neither message comes last in that export. My guess is that SeparateCHDUExport writes out a collected message only when it reaches the start of the next one. Whatever it is still holding when the file ends is then dropped. I still need to read the loop to confirm this. The fix I lean to is a final write after the loop whenever a message is pending. I prefer that to padding the input with a fake trailing marker, because it keeps the parsing as it is. I must not write an empty file when the export holds no messages, and a message should not be written twice.

For the test, I export with a ChduFilterMessages of type LoginDocumentFail into a fresh folder. That leaves the unsent receipt at the end of the export, possibly as its only message. I then split that export and assert that exactly one "*_<number>.xml" file for numbers.Item1 exists in "Neodoslané".